The bottle-word helper in ResultLoadingScript uses unclear local names (tenSys, difrSys, change), so it is hard to see that it picks the Russian plural form from the number's last digits. Rename them to say what they hold. The output must not change.

GetBottleName takes a float and picks the Russian form for "bottle". It first checks num % 100: anything above 4 and below 21 gets " бутылок", which covers 11–14 correctly. Otherwise it looks at num % 10: 2–4 gives " бутылки", 5 or more or 0 gives " бутылок", and exactly 1 gives " бутылку". The logic is fine. The trouble is only the names: tenSys and difrSys hide that one is the last two digits and the other is the last digit, and change says nothing about the returned string. I rename them to lastTwoDigits, lastDigit and bottleName.

I keep the condition order and the bounds exactly as they are. A clearer rewrite, such as an integer switch, could quietly change results. Since these are only local variables, nothing else in the file or project needs to change. A test should confirm the same output before and after for the examples in the summary comment (112, 23, 30), plus 1, 11 and 21.